For the land value-added tax (tax code "15"), the declaration form's header shows the current month as the tax period. The rows, however, are loaded with the tax's normal period rule, so the header can show one date range while the grid holds rows from another. Newly added detail lines also do not reliably get the header's taxpayer details, period dates and serial number. The header, the loaded rows and any new line should all use the same period, so the saved declaration matches what the user sees.

Right now the form works out the tax period in three separate places. Both constructors build `m_sbLoadCondition` from `TaxInfo.GetTaxationPeriod(FDeclaration.GetSZDM(tn), year, month)` with no special case. `ShowBaseInfo`, by contrast, checks whether the tax code is "15". If it is, it uses `TaxInfo.GetCurrentMonth(year, month)`; otherwise it uses the same `GetTaxationPeriod`. The comment there already admits that the shown dates can differ from the load filter. For code 15 the user therefore sees a one-month header over rows chosen by a possibly wider period. When a line is added, nothing in this form stamps those dates on it.

The cause is that the rule is duplicated and not kept in sync. I plan to move it into one private static helper that takes the table name, year and month. It returns the current month for code "15" and the normal taxation period for every other code. Both constructors, `ShowBaseInfo` and the add-item path will all call it. I am not adding the special case inline in the constructors, because that just recreates the drift. A static helper is enough since it only needs the table name and the two numbers.

For new rows, the grid gets an `Add(TaxationPeriod, int sblsh)` method. It creates the record and fills taxpayer code, year, period, `SBLSH`, created time, operator, `NSRSBH`, `NSRMC`, and the period start and end from the period it is given. In `btnItemAdd_ItemClick`, after the table-specific switch, I call `m_grid.Add` with the helper's period and `currentSerNo`. That way the new line carries exactly the dates shown in the header. I still need to check what `AddT02001`, `AddT14001` and the other case helpers do. If any of them already inserts a row, the click would produce two rows, and that would need reconciling before this goes in.

There is also some confusion between `m_TableName` and `m_FTableInfo.TableName`. The comment about `ENT_T02001` says each tab has its own `FTBaseGrid`, so `m_FTableInfo` probably follows the active grid while `m_TableName` stays the form's table. The header period and the `ENT_T12001` address handling in `ShowBaseInfo` and the text-change handler describe the form as a whole, so I switch those to `m_TableName`. The add switch dispatches per grid, so it moves to `m_FTableInfo.TableName`. I need to confirm the cases still match there: if for `ENT_T02001` the `FTableInfo` names a sub-table, that case would silently stop firing.

Edge cases: `m_Year` and `m_Month` are converted with `Convert.ToInt32` on every path, so a bad value fails the same way everywhere. In the new grid method, `InitTZExpressEngine(0)` runs only when the row count becomes exactly one. I must also make sure `m_grid` points to the grid for the current tab, or new rows could land on the wrong page. Moving to one helper also changes the load filter for code-15 tables: they will now filter on the current month. Any earlier rows saved under the old, wider period dates will stop appearing. That is intended, but it is worth noting.

A test should fix the following for a code-15 table and for a code that is not 15. The header labels, the start and end dates in the load condition, and the `SKSSQStart`/`SKSSQEnd` of a newly added row must all be equal. For code 15 they should cover the selected month only. One click of add should produce exactly one new row, carrying the header's taxpayer identity and the current serial number in `SBLSH`.